Several date helpers have names that mislead readers. ConvertToDateValue takes an int offset in minutes, but its parameter is called dateTime, so it looks like a date rather than an internal stored value. The time-parsing helper uses the cryptic local myDTFI for the culture's format info. Rename these so they say what they hold, with no change in behaviour, making the conversion code easier to read and review.

ConvertToDateValue adds its int argument as minutes to InitialDateTime. That argument is the internal priority value, not a DateTime, yet it is named dateTime. Its own doc comment repeats that wording, which contradicts the method summary. I'll rename it to internalValue and fix the param doc to match. In the time parser, myDTFI holds DateTimeFormatInfo.CurrentInfo and is passed to TryParseExact along with its ShortTimePattern. formatInfo says that plainly. The same naming problem shows up in sibling helpers, such as the ConvertToDateValue copy in SoltaLix.Priority, the parsedTime local in TryParseDate, and the fromdate field in GetItemKindsRequest, so I'll bring those into line too.

This is purely a rename, and the logic stays exactly as it is. That includes the existing fallback to DateTime.Now when parsing fails, which I'm not touching here. In C#, a parameter name is visible to callers who use named arguments. Any call written as ConvertToDateValue(dateTime: ...) would stop compiling, so I still need to search for those. Renaming the private field in a DataContract class is fine as long as only the FromDate property carries DataMember, which it does. A test should confirm behaviour is unchanged. ConvertToDateValue(ConvertToInternalValue(x)) should give back x to the minute, and a valid four-digit time string should still parse under the current culture's short time pattern.